When GetString is asked for a general setting that holds an integer, the text can come back wrong. Large integer values lose digits or show in a float-style form, because the value is first treated as a float. Integer settings should come back as their exact whole-number text. Float settings should still use a dot as the decimal separator, and unknown ids should behave as they do now.

In the default branch, GetString calls GetFloat(iConfigId, false) first. The comment there says GetFloat falls back to GetInteger, so integer ids also go through this path. Their values are therefore widened to float and formatted with float ToString. A float keeps only about 24 bits of mantissa, so a large integer setting can lose precision. It may also be printed in exponent form instead of as its exact digits. Only when the float equals the id does the code try GetInteger, and by then integer ids have already been handled, so that second check is probably dead for them.

I will swap the order. GetInteger runs first and, if the result differs from the id, its value goes out through plain int ToString. Otherwise GetFloat runs and its result is formatted with the invariant culture, which keeps the dot separator for float settings. The "differs from the id" test stays as the signal that an id is known, and the bThrow and fallback-to-id-text behaviour is left as it is. I also need to fix the summary comment so it says integer first, then float. Tests should check three things: an integer setting above 16777216 comes back as exact digits, a float setting uses a dot under a comma-decimal culture, and an unknown id returns its own text or throws when bThrow is set.